The selected-issues list for a workgroup builds its query through a chain of fully qualified static calls such as Queryable.Queryable.NotLockedIssues and IssueComments.Queryable.Queryable.IssuesCommentsReactions. The repeated namespace prefixes make the pipeline hard to read, and the order of the steps is hard to follow. I want the pipeline to read as a fluent sequence on the data it works on. The query behaviour, the filtering, and the sequential awaiting of the lookups must stay exactly as they are.

Right now WorkgroupSelectedIssuesList takes the issue details and the project details. It filters out issues of locked projects with NotLockedIssues. It narrows to the workgroup and the selected ids with SelectedWorkgroupIssues, and it builds the related data from the read context. It then derives comment reactions, comment mentions and watchers from that same filtered set, and awaits each lookup in turn because the shared read context does not allow concurrent queries. Every step is a static call prefixed with its namespace and class, because each area has a static class named Queryable inside a namespace that is also named Queryable. That nesting is what makes the code so noisy.

I plan to add thin internal extension classes next to each Queryable. There is one for Issues, covering NotLockedIssues, SelectedWorkgroupIssues and IssuesRelatedData on the read context. There is one for IssueComments, covering reactions and mentions, and one for IssueWatchers. Each extension only forwards to the existing static method, so the expression trees stay the same and the SQL that is generated should not change. I considered a `using static` import instead, which works well in a file that only uses the Issues helpers. Here, though, three different classes are all named Queryable, so their imports would be ambiguous or would still need qualifiers. The extension methods avoid that clash and keep the data flow left to right. The `using static` approach is still fine for the paged section query.

The lookups keep their sequential awaits. Nothing becomes concurrent, and every key still comes from activeWorkgroupIssues. Tests should confirm three things: locked-project issues are still excluded, only the selected ids of the given workgroup come back, and the reactions, mentions and watchers attach to the right issues.